The ElreVia platform libraries we build against now expose their types under the PELTELOR.ElreVia root namespace instead of _3S.ElreVia. Our device catalogue services and the other plug-ins still reference the old namespace, so they no longer compile. They need to build and register against the renamed namespace.

DeviceUpdateCatalogue currently imports _3S.ElreVia.Core.Components, Core.Device, Core.Objects and DeviceObject. Its TypeGuid attribute is written with the fully qualified _3S.ElreVia.Core.Components prefix. Once the platform assemblies use the PELTELOR.ElreVia root, none of these resolve. Because the fully qualified attribute bypasses the using directives, fixing only the imports is not enough. I rewrite the using directives and the attribute prefix. I keep the GUID string exactly as it is, because the component manager probably identifies the type by that value. Changing it would likely break registration of the catalogue factory.

A global alias is another option, but the code already names the namespace explicitly in attributes and base-type lists. A plain textual rename is clearer and matches how DeviceAddInsertCatalogue, DeviceConverter, ProjectConstraintsVerifier and the Protocols files are being updated. Every remaining _3S.ElreVia reference across the project still needs a sweep. That includes inline ones like ComponentManager.Singleton calls and typeof checks. Verification means a clean build, plus a check that the factory is still found under its unchanged TypeGuid.